For players without premium, the battle end screen should not offer auto retry, because auto retry is a premium feature. Today the tests only check that one auto retry group is inactive, so another auto retry or "auto next" control could still show on a wild hunt victory or defeat. The dojo exit button could also leak onto a wild hunt screen. The same gap exists on the stage select screen. The wanted outcome: an unpaid wild hunt end screen shows none of these controls, and a dojo win still shows its own exit button.

Right now the wild hunt end-of-battle tests assert on individual GameObjects. They check that the victory panel is active and the defeat panel is not, that `victoryNextButton` is hidden before stage 8, and, in the auto battle test, that `wildHuntVictoryAutoRetryButtonGroup` or `wildHuntDefeatAutoRetryButtonGroup` is inactive. That only proves one group is off. It says nothing about what the player actually sees. A button could still show through another parent, and so could `wildHuntAutoNextButton` or `victoryDojoExitButton`, which is meant for dojo wins only. The UI code that decides which of these is visible probably needs a look alongside these tests.

Checking `activeSelf` on each button is not enough, because a control can be reachable through more than one object. So I check the whole screen instead. `Show("AxieBattleUIController")` gives me what the screen displays, and I assert that "AutoRetry", "wildHuntAutoNextButton" and "victoryDojoExitButton" do not appear. The substring "AutoRetry" covers both the victory and the defeat auto retry groups. Because the same check applies after a wild hunt win and after a wild hunt loss, I put it in one small helper in the test class and call it from both tests. It has to run while the end screen is still up. In the defeat test that means before `AttemptRetryBattle` is tapped.

The auto battle test already asserts that the result-specific group is off and that `isWaitAutoRetry` is false. I add the plain "AutoRetry" check on the screen there too. This one covers whichever outcome the auto-played battle reaches. I leave out the other two names here, because this test is about auto retry alone. There is a risk of a test that proves nothing: excluding `victoryDojoExitButton` would pass even if that button never appeared anywhere. So the dojo win test asserts that `victoryDojoExitButton.activeSelf` is true, which shows the exit belongs to the dojo win and is only kept off wild hunt screens.

The stage select screen has the same premium gate, so its test gets a matching screen check after `ToggleAutoRetry`. Its identifiers seem to use a lowercase "autoRetry", so that check should probably search for that spelling. If the controllers still show any of these controls today, the UI code that toggles them must change so the new assertions pass for an unpaid account.